The UltimateMachineNutZombie interop wrapper doesn't build. Its method bodies, starting with the Start override, use native method-info pointers that the class never declares. The class needs those declarations so the wrapper compiles and can call into the native zombie's methods.

UltimateMachineNutZombie derives from SuperMachineNutZombie. Its overrides, such as Start, call through IL2CPP using per-class native method pointers. The pointer fields those bodies probably reference are missing: Start, SetMindControl(Int32), GetDamage(Int64, DamageType, Boolean, PlantType), Charred(Int32, PlantType, Boolean, DamageType), Instead(Int32) and the constructor. I'll declare each one as a private static readonly IntPtr. The names have to match exactly the ones the method bodies and the static constructor use. I'm adding fields rather than reusing the base class's pointers because each wrapper dispatches to its own class's method infos. Sibling wrappers like UltimateFootballZombie and UltimateFootballDrownZombie follow the same per-class pattern.

Readonly static fields can only be assigned in a field initializer or the static constructor. I still need to check that this class's static constructor assigns every one of them and that none stays zero. A test should at least compile the class. It should also construct or wrap an instance and confirm that Start, GetDamage and Instead reach the native methods without a null method pointer.